The button code is hard to read because its names mislead. In ButtonAtom, the helper called DisabledStyle does more than handle the disabled case. It also builds the hover and pointer-cursor styling for enabled buttons. The property that picks the styling for the current variant is just called Style, which is easy to mix up with the Style type it returns. Rename these members so each one says what it does. Do the same in the sibling Button atom so the two stay in step. What the buttons render must not change.

Today the private helper DisabledStyle(Style? hover) in ButtonAtom returns HeroStyles.OpacityDisabled with Styles.CursorNotAllowed when IsDisabled is true. Otherwise it returns the given hover style, or HeroStyles.OpacityHover as the default, combined with Styles.CursorPointer. So most of the time it produces the enabled interaction state, and the name only describes the branch that is taken less often. The private Style property switches on EffectiveVariant. It builds the colour styling for Solid, Flat, Bordered, Ghost, Faded and Light, each combined with that helper, and throws SwitchExpressionException for any other value. A property called Style whose type is Style? reads badly inside GetNode, where the expression mixes it with SizeStyle and WrapperStyle.

I am renaming the helper to InteractionStyle, because it covers hover, cursor and the disabled state together. I am renaming the property to VariantStyle, because it is the part chosen by variant and that fits next to SizeStyle. One alternative would be to split the helper into a disabled part and a hover part. That would change how callers build the Ghost and Light hover arguments, and it is more than a rename needs. Another would be to move the disabled check out to each caller, which would repeat the same test six times. Keeping a single helper with an optional hover parameter keeps each variant arm to a single helper call.

Both members are private. The places to update are the six variant arms and the single use in GetNode's DOM.Row call, which is where the styles are combined. The doc comment on the helper already describes both branches, so it can stay as it is. The Button atom has the same pair of members and gets the same renames, so the two implementations stay parallel. Its private field el, which stores Text, also gets a clearer name, text. Setting Text there still marks IsIconOnly when the value is null. Similar naming cleanups elsewhere, such as the ModalAtom local s, can go in at the same time, but none of them should change any behaviour.

Nothing here changes behaviour, so the tests that matter are regression checks. For every variant, enabled and disabled, the rendered class list should be the same before and after. Ghost and Light should still apply their own hover styles, and a disabled button should still lose the hover and show the not-allowed cursor. An icon-only Button, with Text set to null, should keep its square width, and setting an empty string should restore the padded width.